The two owner-drawn buttons, AllarexBoutonXP and AllarexBoutonPopup, each carry their own identical copy of the same plumbing. That covers the mouse hover and pressed tracking that triggers a repaint, the repaint when Enabled changes, the double-buffered paint styles, and the ToolTipText tooltip with its disposal. Any fix to that behaviour has to be made twice, and the two copies can drift apart. I want that shared behaviour defined once. Both buttons must keep looking and acting exactly as they do now, with the same ToolTipText property, the same Click events, and the same default sizes.

Today AllarexBoutonPopup inherits UserControl directly. It declares private pToolTipText, pToolTip, Survol and Enfonce. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and ResizeRedraw before sizing itself to 24 by 24. It overrides OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnEnabledChanged to update Survol and Enfonce and call Invalidate. It exposes ToolTipText, which creates a ToolTip lazily, and overrides Dispose to release it. AllarexBoutonXP holds the same block almost character for character. The duplication is the whole problem. Nothing is broken, but every change to hover or tooltip handling has to be made in two places.

I'll pull that block into a common base class that derives from UserControl, and have both buttons inherit from it. Survol and Enfonce become Protected rather than Private, because each subclass's OnPaint still reads them to pick the hover and pressed colours. pToolTip and pToolTipText can stay private in the base, since only ToolTipText and Dispose touch them. The SetStyle call moves into the base constructor. Each subclass constructor keeps only its own Me.Size after MyBase.New(), so the styles are in place before sizing, as they are now. I considered a shared helper module, or simply leaving the copies alone. Inheritance fits better because the shared part is made of overrides of UserControl members, and a helper cannot supply those.

Several details need care. AllarexBoutonPopup declares a Shadows Event Click(sender) and raises it in its OnClick override after MyBase.OnClick. The base class does not override OnClick, so that chain is unchanged. AllarexBoutonXP overrides OnClick to release Capture and also implements IButtonControl; neither touches what moves into the base. Each OnPaint reads Survol and Enfonce without qualification, so they must resolve to the inherited protected fields. No subclass may keep its own private copy, or it would shadow the field the base updates. Dispose now lives only in the base, and each subclass drops its override. The designer may generate code against these controls, and that probably still needs a look. Anything that checks the type as UserControl still works, because the new base is one.

As for tests, I want to check several things for both controls. The hover and pressed states must still repaint: MouseEnter sets Survol, a left MouseDown sets Enfonce, and MouseLeave clears both. Setting ToolTipText to a non-empty value must create and attach a tooltip, and disposing the control must dispose it. The default sizes must stay 24 by 24 for the popup and 80 by 32 for the XP button. The popup's one-argument Click event must still fire exactly once per click.